The startup code asks the loader twice whether the options menu plug-in is present, with the same plug-in ID string typed out at both points. The answer should be taken once and reused, so the two points cannot drift apart. Behaviour must stay as it is today.

Right now the setup method queries Chainloader.PluginInfos.ContainsKey("com.rune580.riskofoptions") before calling SetModIcons(icon). Much further down, after PPV.sharedProfile is assigned, it repeats the same query before calling AddOptions(). The two guards are meant to agree; the comment before the second one even says "As with the icons". But each one holds its own copy of the ID string, so a typo or a later edit to only one of them would quietly split the two.

I'll store the result in a local, hasOptionsMenu, at the first check and use it in the second guard. Both guards are in the same method, so a local is enough, and I don't need a field or a constant. The set of loaded plug-ins probably doesn't change during this one method, so reading it once should give the same result as reading it twice, though that still needs a look. The comments about the soft dependency stay as they are. A test should check both cases: with the options menu loaded, both SetModIcons and AddOptions run; without it, neither runs and nothing fails.